When a payroll CFDI contains more than one OtroPago, each OtroPago entity gets the SubsidioAlEmpleo and CompensacionSaldosAFavor data of whichever row in the document comes last, not its own. The loaded data is then wrong, since two OtroPago entries can report the same subsidy values. Each OtroPago should carry only the subsidy and compensation data that belongs to it in the XML.

Inside the loop over OtroPago rows, the code iterates over every row of the SubsidioAlEmpleo table in the DataSet, and every row of the CompensacionSaldosAFavor table. It assigns each one to the current otroPago, so the last row in the table wins for every OtroPago. The existing comment even describes this: two OtroPago entries end up sharing the same SubsidioAlEmpleo value. The cause is that the code ignores the parent/child relationship the DataSet builds when it reads nested XML. The fix is to iterate otroPagoRow.GetChildRows with the relations "OtroPago_SubsidioAlEmpleo" and "OtroPago_CompensacionSaldosAFavor". These relation names probably follow ReadXml's usual Parent_Child naming, but that needs confirming against a real document, because GetChildRows throws if the relation doesn't exist.

I keep the Ds.Tables.Contains checks, since the relation only exists when the child table does. I also keep the column checks against the table-level Columns. An OtroPago with no child element now yields no subsidy instead of borrowing another row's. If an OtroPago has several children, the last one still overwrites the earlier ones, and I update the comment to say that. A test should load a document with two OtroPago nodes, only one of them holding SubsidioAlEmpleo, and one holding CompensacionSaldosAFavor. It should then assert that each entity carries only its own values.